When saving post settings in the blog settings module, a database failure on one setting is handled inside the per-setting insert/update code and execution carries on. The remaining settings still get written and the save looks finished. A failed save should stop and be reported once.

Right now the per-setting helpers that call dbBlog.sp_BlogSettingValueInsert and sp_BlogSettingValueUpdate each wrap the stored-procedure call in a try/catch and hand the exception to ProcessException. Because the exception is swallowed there, SavePostSetting never learns that a write failed. It keeps looping over the rest of the settings, and whatever runs after the loop in SavePostSetting runs as if all went well. That risks a partly saved configuration and possibly several error reports for one click. I want the helpers to simply rethrow with a bare throw, which keeps the stack trace. Then I want the save button handler to wrap the SavePostSetting call inside the Page.IsValid branch in a single try/catch that calls ProcessException.

I could drop the helpers' try/catch entirely. Keeping catch-and-throw leaves their shape unchanged and has the same effect. The sibling settings controls (search, related post, archive, blog roll, rating, recent post, RSS) share the same pattern, so they get the same treatment. The RSS control's combined SaveSetting helper should lose its internal try/catch. A test should make the insert or update fail partway through. It should then confirm that no later settings are written and that ProcessException is called exactly once.